When the server's clock passes midnight while the client is running, the player's data is not reloaded, so the client keeps showing the previous day's state until the next login. The client should notice the new server day and fetch the player's data again.

Right now HeartBeatMgr only stores the server time it is given and the real time it arrived. Nothing watches that clock for a date change, so no reload starts. I will have HeartBeatMgr keep the current server date and compare it every frame from SingletonMgr.Update. When the date changes, it dispatches EventAnotherDayBegin, which LoginLogic handles. Until the first server time arrives, the stored time is below zero, so the check does nothing. LoginLogic also needs its own per-frame update there, probably to move the reload along. I still need to check exactly what it does on that tick.

For the test, I cannot just set the time past midnight. Setting the time also resets the stored date, so no change would be seen. Instead I set it 100 ms before the next server midnight, using GetTimeZoneServerTime so that "midnight" is in the same zone ConvertTimeToDateTime uses. Then I run until EventAnotherDayEnd fires. I expect LoginLogic to send that when the reload finishes, but I should confirm it. This checks the whole path from the clock crossing into a new day to the reload finishing. Afterwards the test removes its listener so it does not leak into other tests.